When Gun 2 is unlocked on the gun selection screen, the selected gun is always forced to the second gun. This happens whether Gun 2 is bought with score, unlocked by watching enough videos, or unlocked because all levels are unlocked, and it ignores which gun the player is actually viewing. The selection after an unlock should match the gun currently on display, so that continuing starts with the gun the player sees.

In GunSelection, three unlock paths each set PlayerPrefs "Gun2" to 1, show continuebtn and hardcode GunSelecStatus = 2. The first is the AllLevelsUnlockedStatus branch, and it only runs when gunBuyStatus is false. The second fires when TotalWatchVideosGun is >= 15. The third is the score purchase. Since currentGun already tracks the index of the displayed gun, GunSelecStatus should probably be currentGun + 1, which is the one-based selection that currentGun implies. If the player unlocks while Guns[0] is showing, the status should come out as 1. It is 2 today.

I'll use currentGun + 1 in all three places. Special-casing each path would duplicate the same rule. The tests should pin each path down. Opening with AllLevelsUnlockedStatus should give 1, and clicking nextgun should then give 2, assuming nextgun updates GunSelecStatus the way the test expects. Buying with 5000 score through unlockAllGunsNewPanel and purchaseGun2_InnerClick while on Guns[0] should set Gun2 and leave the status at 1. Starting at 14 videos and claiming a rewarded video should reach the threshold, unlock the gun, and also give 1 while Guns[0] is on screen. Whether other code reads GunSelecStatus and expects 2 still needs a look.